The membership domain no longer builds against the new data-view contract. The login step that reloads the authenticated user before stamping the login date calls a reload method the view no longer offers, and some type names are now ambiguous. Login should keep working exactly as before.

Right now the login path calls `authService.AuthUser`, then reloads the user with `FullReload(ref userlog)` on `context.GetView<User, Guid>()`. It sets `LastLoginDate` to `DateTimeOffset.UtcNow` on the reloaded user, calls `ApplyChanges`, and returns it. The new `IDataView` contract has no `FullReload`. It has `Reload(TEntity entity, bool full = true)`, which returns the entity instead of taking it by ref. I'll call `Reload(userlog, true)` and assign the result back to `userlog`, so the saved and returned object is still the tracked copy. I pass `true` explicitly even though it is the default, so the full reload is plain to see.

The file imports both `Seed.NLayer.Data` and `Seed.NLayer.Domain`, and `IDataContext` now probably exists in both. I'll alias it to the Data one. `AuthMethodValue` probably clashes with another visible type, so I'll alias it to the `AuthMethodContext` version too. Aliases are less noisy than fully qualifying every use. Other service files need the same aliases, while the EntityFramework classes alias to the Domain version. A test should check that login returns the reloaded user with `LastLoginDate` set and that the date is saved.